The image value converter strips a leading byte from image data by round-tripping the bytes through the system default text encoding. On machines whose default code page isn't one-to-one, the remaining bytes get mangled and images fail to load. The byte should be dropped without altering the rest.

Right now, when the first element isn't 0xFF (the comparison against CLIQConstants.CLIQMananger.ValueConverters.IMages.FF), the converter decodes the whole array with System.Text.Encoding.Default, removes the first character, and encodes back. That only preserves the data if the default code page maps every byte to exactly one character and back. Under UTF-8 or a multibyte code page, invalid sequences become replacement characters, and a multibyte first character removes more than one byte. So the output depends on the machine's locale, and the image bytes after the prefix get corrupted.

The intent is just "drop byte zero", so I'll do that on the array itself with Skip(1).ToArray(), which needs System.Linq. Array.Copy would also work, but this is shorter and clear enough. The 0xFF branch stays the same. A test should feed a byte array containing values 0x80 and above, with a non-0xFF first byte. It should check that the result equals the input minus its first byte, whatever the culture's code page.